The Weixin endpoint tests assume things about the machine they run on. They connect to Redis on localhost and hardcode a placeholder app id that must match the configured one. On a machine where Redis lives elsewhere or the app id differs, they fail for reasons that have nothing to do with the code under test. The tests should follow the project's configuration.

At present the test that checks the queued event opens a ConnectionMultiplexer to "localhost" and reads the "WeixinEventPool" list. That only works when Redis runs on the test machine. The application under test probably gets its Redis location from configuration, so the test can read a different Redis than the one the app writes to. I want the test to take the connection string from ConfigurationManager.AppSettings["Redis"], the same setting the app probably uses. That needs a System.Configuration using, and the test project's config probably needs a "Redis" key, which I still have to check.

The Post_RefusesWhatDoesNotDecrypt theory has a similar problem. Its first case encrypts with "wx0000000000000000" and expects a refusal only because the nonce in the URL differs from the signed one. That case is meant to carry the correct app id, so if the real Info.AppId is not that literal, it checks the wrong thing. I am turning the first case into an empty-string marker that resolves to Info.AppId at run time. I am not passing Info.AppId directly because attribute arguments must be compile-time constants. The null case still means undecryptable bytes, and "wxOtherApp" still covers an app-id mismatch. The test should keep pinning down that each case returns BadRequest for both the encrypted body and a non-XML body.